Each relationship kind in the block diagram extensions has its own existence check: aggregation, association, port uses and realizes, item flow, and generalisation. Every one of them repeats a long inline test of whether a link endpoint matches a node. Because the test is duplicated, the copies can drift apart. I want one shared definition of endpoint matching so that every relationship kind decides "this link already exists" the same way.

At present the aggregation check in BlockAggregationLinks.Any compares the relationship's EntityId ignoring version. It then checks each endpoint in one of two ways. If the node has an EntityId, the link's node id must be non-null and EqualsIgnoreVersion to it. If the node has no EntityId, the link's node id must be null and the intermediary ids must be Equal. The same ternary appears twice per method, for source and target, and again in the association, port uses, port realizes, item flow and generalisation checks, including their InternalBlockDiagramWindowModel branches.

I'll move that ternary into one helper, LinkEndMatches, that takes the link's node id, the link's intermediary id and the node. Both ends and all the sibling files will call it. A loose "either id matches" rule would be shorter, but it would change behaviour: a link with an entity id could then match a node that has only an intermediary id. I'll keep the strict two-way rule exactly as it is. Tests should cover both ends for:
- version-differing entity ids matching;
- null-entity nodes matched only by intermediary id;
- a link with an entity id never matching an intermediary-only node;
- a reversed-direction link not counting.